Two actions in this controller use local variable names that clash with the codebase's usual camelCase convention. The local named after the entity type `qmVotebook`, and the local `SurveyFill`, which looks like a property or type, make the code harder to read and review. The locals should be consistently named. Behaviour must not change.

In the first action I look up the visitor's vote book by matching `VotebookIP` against `REMOTE_ADDR`, and store it in a local called `qmVotebook`. That is the same name as the `db.qmVotebook` set it comes from, so the two read alike. In the finishing action the local is `SurveyFill`. It is PascalCase, which reads like a type or a property next to the `SurveyFillID` and `TotalPoint` parameters. Neither name is wrong for the compiler, but both hurt readability. I rename them to `votebook` and `surveyFill`. I keep the rename local and leave the entity sets, parameters and `ViewBag.selectedvotebook` key as they are, because views probably depend on that key.

This is a pure rename, so every use inside each block has to change together: the null check, the ViewBag assignment, the two property writes and the `db.Entry(...)` call. The existing null dereference when no survey fill is found stays as it is; that is out of scope here. No test should see a difference, so a build plus the existing behaviour is enough to check.